The persisted info on an assembly view keeps only the numeric id of the view template it was made with. Anything that needs to show or compare that template by name has no way to get it. It should be possible to get the template's display name as the document's template list shows it, so sheets appear as "number - name". When nothing matches, the name should be empty, with no error.

Today the extended-data class persists `ViewTemplateId` as a long (default -1) next to `IsMakeshiftAssembly`, and nothing turns that id into a readable name. The template list the UI already builds, a list of `ElementAndIdAndName`, carries the names users see. For sheets those read "number - name", which differs from the raw element name. So I look the id up in that list first and use its `Name`. Only if the list is null, has no entry whose non-null `ElementID.Value` equals the id, or that entry's `Name` is null do I fall back to `doc.GetElement(new ElementId(ViewTemplateId))?.Name`. If both fail I return "".

I accept the list and the document as parameters rather than rebuilding the list here, because callers already hold it. Either one may be null. An id of -1 should resolve to nothing and so give "", though I still need to confirm that `GetElement` returns null for it. The method needs `System.Linq`, `System.Collections.Generic` and the VM namespace. Tests should cover a sheet that resolves through the list, a fallback to the element name, and an unknown id that gives an empty string.